The P/Invoke declarations for the VFB toolbar's bucket lock point call the second coordinate "right", and so does their doc comment. The value is the vertical coordinate, so the name misleads callers. Rename it to "top" in both the getter and the setter, and in the comment, so it reads correctly.

The getBucketLockPoint and setBucketLockPoint externs map to VRay_VRayRenderer_VFBToolbar_getBucketLockPoint and its setter. Each names its two ints left and right, and the summary repeats "left and right". A lock point is an x/y position, so the second value pairs with left as top. "right" suggests an edge of a rectangle, and a reader could think the pair describes a horizontal span. This belongs to a wider cleanup of misleading or unclear names, such as plugniId and enableResult.

Only the parameter names and the comment change. With P/Invoke, the argument order, types, out modifiers, entry points and calling convention decide the marshalling, and none of those change, so the binary behaviour stays the same. The order is still left and then top in both directions, as the comment says. Callers pass these by position, so they should compile as before. I still need to check whether any wrapper uses named arguments such as right: against these declarations. A test can only confirm that a round trip through the setter and then the getter returns the same two values in the same order.